Imported contact data gives its categories as plain text, with names separated by ';'. There is no easy way to turn that text into a contact's category references. Matching should ignore case, the way the client import already matches, and names that match no category should be skipped rather than raise an error.

A BusinessEntityReferenceCollection(Of ContactCategory) can take categories with AddRange, but it has no means to take the textual form a file import supplies. Any caller today has to open a connection, load every ContactCategory and match Descriptions by hand, and each caller could match case differently. I'll add an extension method on that collection in a module beside ContactCategoryCollection. It lower-cases the text, splits it on ';' into a HashSet, opens a connection through OnSiteBusinessEntityBase.Connectivity, runs ContactCategory.Load, and adds each category whose lower-cased Description is in the set.

Unknown names simply fail to match, so they drop out without an error. Spaces next to the separators are not trimmed, so "A; B" will miss "B". I should check whether the client import trims before I call this the same behaviour. A Nothing Description would probably throw at ToLower, and that needs a look too. Tests should cover mixed-case input, duplicated names that add only one category, and unknown names that are ignored.